The dispatcher exception handler is named CurrentDomain_DispatcherUnhandledException, but it handles the application's dispatcher event, not an AppDomain event. The name misleads anyone reading the startup hooks. It should get a name that matches the event it is attached to, with no change in behavior.

The startup code subscribes three handlers. CurrentDomain_UnhandledException goes on AppDomain.CurrentDomain.UnhandledException. An inline lambda goes on TaskScheduler.UnobservedTaskException. A method named CurrentDomain_DispatcherUnhandledException goes on SollaTia.App.Current.DispatcherUnhandledException. The "CurrentDomain_" prefix on that last one is wrong. It suggests the method is wired to the AppDomain, when the source is actually App.Current's dispatcher. Its doc comment talks about setting Handled to keep the dispatcher pumping, which is WPF dispatcher behavior, so the name and the purpose disagree. Following the usual sender_Event convention, the name should be App_DispatcherUnhandledException.

This is a pure rename. I'm changing the method declaration and the one subscription together, and the body stays as it is. The method is private static, so other files probably can't reference it, but I still need to search for any other use of the old name, such as a matching unsubscribe. A build is enough to verify the change, since the behavior doesn't change.